In DrpBase.Init, the array of option labels read from GAttri is held in a variable named `ss`. The name says nothing about what it holds, which makes the dropdown setup harder to read and review. It should have a descriptive name, and behaviour should stay exactly the same.

Init reads a string array from GAttri using the component's name. If that array is null it returns early, so the dropdown stays empty and sends nothing. Otherwise it gets the Dropdown, builds msg_drop_change, and turns each string into a Dropdown.OptionData. The array lives in `ss`, which hides that it holds the option texts. I'll rename it to `texts`, since it feeds `data.text`. This is purely a readability fix, alongside similar renames such as `oo` to `ball` and `iddrade` to `drag` elsewhere.

The rename is local. I update every use: the null check, the list capacity, the loop bound and the element read. I don't touch the loop, the early return or the message name, so nothing changes in behaviour, including the null case. The compiler will catch any use I miss. No new test is needed beyond the existing dropdown still filling with the same options.